Sensors get the wrong ID once the registry order differs from the order in which sensor instances are created. Each sensor should keep the registry index it was built from. Otherwise monitoring settings, config calls and driver readings land on the wrong sensor.

The constructor takes a sensorID, then ignores it. It sets this.sensorID to NumberOfInstance, which is the list count taken before the new instance is added. So the first sensor created gets 0 and the next gets 1, whatever registry index i it came from. That ID is then used for registryUtil.ObtainMonitoringSetting and for rasDriver.GetCurrentReading. If a sensor type sits at a registry index that doesn't match its creation order, it reads another sensor's monitoring setting and the driver is queried for the wrong slot. The fix is to assign the passed-in sensorID. I also need to update the comment at the driver call, which still calls it a list position.

The existing test state happens to line up, so it can't catch this. I'll reorder it so water is at index 0 and temp, fan and volt move to 1 through 4. I'll point the config-task test's indices at the new positions. That means SetMonitoringSetting and SetShutdownSetting on 4 should affect ESM_VoltageSensor, and SetShutdownSetting on 1 should still return uint.MaxValue. Anything else that relies on NumberOfInstance as an ID probably needs a look.